In a grouped local data source, the sticky header and footer rows go stale after the layout changes. This happens when section footers are switched off or when rows are inserted, removed, replaced or cleared, so the wrong rows stick. Also, when a primary key is set after the view already exists, pinning rows by key does not work correctly. Sticky rows and pinning should follow the current data.

The data source keeps `_lastStartSection`, which is probably cached state behind `GetStickyRows` that lets it skip recomputing sticky positions. The view callbacks `OnViewClearItems`, `OnViewSetItem`, `OnViewInsertItem` and `OnViewRemoveItem` update `ActualCount` and broadcast, but they never invalidate that cache. After an insert shifts a later group's header, the cached section still points at the old indices. I will reset `_lastStartSection` to -1 in each of these four callbacks. Doing it at this one choke point is simpler than patching every caller, and it also covers the section-footer toggle, because that refresh probably comes back through the clear path.

Separately, `_view.PrimaryKeyComparer` is only assigned when the view is built. A key set later therefore leaves pinning without a comparer. I will override `OnActualPrimaryKeyChangedOverrride` so it reassigns the comparer from `GetPrimaryKeyComparer` when `_view` exists, then queues an auto refresh. The grouped view itself also needs fixes: clearing `_sectionMap` on clear, starting the first section when inserting into an empty grouped view, and returning the real injected index for shifted rows. Tests should check the exact sticky indices before and after toggling footers and after an append to the first group. They should also check that pinning after a late key emits a single insert at the expected index with a ShiftedRow type.